In the Dropbox upload form, a proxy address with a mistyped port shows a warning but carries on anyway, and a proxy with no port fails outright. Cancelling Dropbox's authorization page still marks the user as authorized and goes on. The form should stay open, saving nothing, until the user fixes the port or consents.

In the OK handler, when the proxy port check fails, the code shows the 17991 warning and focuses tbPort. Then it falls through to the authorization step. When the check passes, it calls Convert.ToInt32(tbPort.Text). That call probably throws on an empty string, so a proxy without a port breaks. Later, the result of authorizeDialog.ShowDialog() is ignored, and DropboxStorageClient.IsUserAuthorized becomes true whatever the user chose. On a bad port I will reset the cursor and return. I will convert the port only when tbPort.Text is non-empty, so `port` keeps whatever value it had before. After the dialog, anything other than DialogResult.OK resets the cursor and returns before IsUserAuthorized is set. The cursor reset matters because the handler probably set a wait cursor earlier.

Returning early keeps the form open, so the user can retry without reopening it. Tests should show that a port like "80a" stops before the authorization page. Refusing consent should leave the form's DialogResult not OK, IsUserAuthorized false, and nothing uploaded. A first use through a proxy with an IP and no port should still authorize, upload, and store the token.